The root CA policy (the CAPolicy section) is currently applied only when a request is composed under a template marked as the root CA template. That is the wrong trigger. The CA's own certificate, for example the one issued for the new key of a pending renewal, should get the root CA policy whenever the signing key has been loaded only for self-signing. It should not matter which template the request names. Requests that are not self-signed should not get this policy. For the CA's own certificate, the root CA policy should run just before the ultimate policy, so the certificate is composed from CAPolicy.

Right now the template policy provider chains the root issuing policy after the template policy when `template.GeneralEnrollmentIsRootCA` is set. To do that it reaches into `InstancePolicyProvider.GetRootIssuingPolicy`, which is internal for exactly this reason. Whether a certificate is the CA's own is really a property of the issuing key, not of the template. A renewal request from `RenewingRequestComposer` is issued by a key that is ready for issuing and whose `SigningCert.KeyUsage` carries `CRT_DIGITAL_SIGNATURE`. That is the "loaded only for self-signing" state. So the decision belongs where the issuing service is known, and it should be handed to the instance policy provider.

I will give `InstancePolicyProvider` an internal `IsSelfSigning` property. The transaction sets it before `InitializePolicies`, from `issuingService.IsReadyForIssuing` and the key-usage flag. In the provider I build the tail sequence once. When self-signing, it is the root issuing policy followed by `ultPolicy`. Otherwise it is `ultPolicy` alone. Both branches use this tail. With ActivePolicyModules present, it is unioned after the init, template and active modules, and the union still removes duplicate instances. Without them, it is concatenated after init and template. That keeps the ultimate policy last in both cases. `GetRootIssuingPolicy` can then become private. The template provider goes back to returning only its template policy and no longer needs `System.Linq`. Putting the root policy in the instance provider, instead of keeping the template check and adding a second one, avoids running it twice and avoids depending on the template flag.

The test should build a root authority and configure a CRL distribution point in CAPolicy. It should register a renewing request and attach the new key's SST. It should then check that the extensions composed for the renewal come from CAPolicy. I also need to check whether other callers relied on the template-based path or on the internal visibility of `GetRootIssuingPolicy`.